The headless player bootstrap builds the app manager's scene references by hand, but it never supplies the template line renderer used for capture trajectory lines. Anything that draws a trajectory in the test player has nothing to clone. The player should provide that hidden template, so trajectory drawing works under tests, such as the new camera/perspective tests.

The bootstrap creates the app object and wires each serialized field of the app manager through the reflective Set helper, for example m_RightHandZUpTrans after building its transform. Nothing assigns m_PoseLineRenderer, though. In the real scene that field probably points at a disabled, textured LineRenderer that the capture code clones for each trajectory. Here it stays null, so any path that draws a capture line likely fails when driven by the scripted input.

I'll mirror the scene setup. I create a "PoseLine" object with a LineRenderer, parent it to the app transform keeping its local transform rather than its world position, give it a plain material from the Standard shader so that cloning has a material to copy, deactivate it so the template never renders, and assign it with Set. I still need to check whether the clone code reads any texture or width settings from the template. A test should pin down that scenarios which switch perspectives and move the camera run without errors.